The world origin offset 4611686017890516992 is written out as a raw literal in the HUD coordinate readout and in many other places: generators, machines, mobs, fog and temperature. It should be defined in one named place so every use agrees and can't drift.

The HUD builds its X, Y and Z strings by subtracting the raw literal 4611686017890516992L from mnWorldX, mnWorldY and mnWorldZ. The point is that a player at the origin reads 0 instead of a 19-digit number. The same magic number is repeated across the codebase, including player spawn fallback, quarry and hive depth checks, BlobMob depth bands, fog depth, the cave and lake generators, and the OET statics. A typo in any one copy would quietly move that feature's reference height. I'm pointing them all at a single static on WorldScript, mDefaultOffset, which holds the same value. That keeps every result identical, because this is a pure rename of the constant.

WorldScript is already referenced here for mLocalPlayer, so it is the natural home for the constant and no new dependency appears. The value has to be a long so the subtraction types stay the same. Some spots probably need a look by hand. PlayerPersistentState, for example, sets mnSpiderLoadZ and mnSpiderPosZ to 4611686017890517056, which is the offset plus 64, so a plain text replace of the literal won't catch them, and I'm leaving them as they are. A test should check that a player at mDefaultOffset shows "0" on all three axes, and that a position one below shows "-1".